The handler that opens the object transform tool in its mirror mode has a misleading name, Backward, which hides what it does. It should be named to match its purpose, like its sibling OpenRotate, so that bindings and readers reach the mirror action clearly.

Three thin wrappers forward to Owner.OpenObjectTransform with two boolean flags. OpenRotate passes (false, true), OpenObjectTransformStandard passes (false, false), and OpenObjectTransformBackward passes (true, false). Judging by OpenRotate, the first flag probably selects mirroring, so "Backward" describes the wrong idea. A name like OpenMirror states the intent and fits the short verb-style naming of OpenRotate. The alternative is to keep the old name and add a comment or a second alias. That leaves two entry points for one action, so a plain rename is cleaner.

The body stays exactly the same: the same call with (true, false). The rename is behaviour-neutral, and OpenObjectTransform keeps its signature. The risk is stale references. Any command binding, menu or XAML handler, or reflection-based lookup by the old string name still needs a look and must use OpenMirror. A check should confirm that the mirror menu entry still opens the transform tool in mirror mode and that no reference to the old name is left.